The new-item page for item administration cannot actually save anything. The "record new item" step is an empty placeholder, so filling out the form does nothing. The tax and category pickers are also mixed up: the tax label is filled from a separate selection control that also sets the category tag, and confirming a category choice never updates the category label or tag. Admins need to pick a tax and a category, then save an item that gets the next available ID on the server.

Right now RecordNewItem is a static method with an empty body, so nothing is ever sent to the service. GetSfTreeViewPageFormValues reads from selectionControl. It copies SelectedItem.Value into Taxlbl and SelectedItem.Tag into CategorylblTag, which ties the category ID to the tax selection. Meanwhile OKBtn_Clicked for the category picker only hides sfCatPicker, so the user's category choice is lost.

I'm making RecordNewItem an async instance method. It needs to reach the page's entries, and it needs to await the ID call. The service client exposes the Begin/End pattern, so I wrap BeginGetnewItemID/EndGetnewItemID with Task.Factory.FromAsync. That gives me the ID before I put it into IDEntry and call AddNewItemAsync with the form values. I don't fire GetnewItemIDAsync and wait on a completed event here. The add must come strictly after the ID arrives, and chaining events would scatter that ordering. Failures go through App.exReport.GenerateReport, the same reporting path used elsewhere. It is async void because it acts as a UI handler. The exception handling has to stay inside it, or a fault would crash the app.

For the pickers, the tax label comes from sfTaxPicker.SelectedItem.ToString() and no longer touches CategorylblTag. When the category OK button is pressed with a selection, Categorylbl takes the selected text and CategorylblTag is looked up in categoryIDs. That assumes categoryIDs is filled when ActiveCategoriesAsync completes. I still need to check that, because an unknown key would throw. A test should confirm that a save uses the server-issued ID and the chosen category's ID, and that clearing the tax picker empties only the tax label.